The line-number gutter does not behave as a working control. On repaint its buffered drawing never reaches the screen, its drawing objects and lists seem to start unset, and the numbers drawn below the visible area are shifted by one and can run one past the document's last line. Numbers should stay continuous and repaint reliably.

MG_Gutter_Control_Paint renders mGfxBuff, but it has no Handles clause, so unless something else wires it up it never runs and the gutter shows nothing after invalidation. Declaring it with Handles Me.Paint is simpler than adding the handler in Init. The class also has no constructor of its own, so mDrawFormat, mGutterPen, mGutterBrush, mBookmarks and mLinesToDraw are probably Nothing until something sets them, and mLineListBuffer is probably zero. I'll add a Sub New that calls InitializeComponent, creates the pen and brush from ForeColor, creates the empty lists and sets the buffer to 1000.

The buffer loop after the visible lines runs idx from mLastVisibleLine + 1 to endIdx and labels each entry idx + 1. Because endIdx is capped at LineCount, the last label can be LineCount + 1, a line that doesn't exist. The first buffered label is mLastVisibleLine + 2, which probably skips a number if the visible loop stops before mLastVisibleLine; I still need to check its bound. Running from mLastVisibleLine to endIdx - 1 keeps the same count and ends at LineCount. A test should check that gutter numbers are consecutive across the visible/buffer boundary and never exceed LineCount, including when the last visible line is the final line.